MetaTIWDBLookupComboBox32 currently names its base metaclass and parent class reference through hashed nested names on TIWCustomComboBox32, and the combo box class reference is not declared in any file that builds. The lookup combo metaclass should derive from and link to a readable, properly declared TIWCustomComboBox32 class reference, so that the code compiles and can be maintained.

Right now MetaTIWDBLookupComboBox32 inherits from TIWCustomComboBox32.__nf0bd6c8e0890d817cb38db0b. Its constructor sets FClassParent to that type's __nb235c1e93c71e7796b98d39c field. Neither member is declared anywhere that builds, so the class cannot compile. I'm declaring the class reference as TIWCustomComboBox32Meta, nested in TIWCustomComboBox32, with a static Instance. Its own parent is TIWCustomControl32's reference, re, through re.baf. I'm keeping TIWCustomComboBox32 as the base instead of jumping straight to TIWCustomControl32.re, because the lookup combo's parent class reference should be the combo box's. Linking to re directly would drop a level from the ancestry chain.

MetaTIWDBComboBox32 depends on the same missing type, so it gets the same edit. The label, edit, checkbox, listbox and WAP metaclasses need matching renames against their own base references. A test should check that MetaTIWDBLookupComboBox32.Instance's FClassParent is exactly TIWCustomComboBox32Meta.Instance and not null. Null would mean Instance was never set when the constructor read it. Since TIWCustomComboBox32Meta's static constructor assigns Instance before forcing TIWCustomComboBox32's class constructor, I'd expect it to be set, but the test should pin that down.